When a player leaves a level midway and comes back later, the run does not fully resume. They respawn at their last checkpoint and their pickups stay hidden, but checkpoints they already reached show as unvisited. The run's coin count also starts again from zero. A resumed run should restore the visited checkpoints and the coins already taken, kept separately for each user.

Today a level's saved record for the connected user keeps the best score, the last checkpoint position and the collected flag of each collectible. It has nothing for which checkpoints were visited, so a resumed run knows where to respawn but not which checkpoints were already triggered. The level manager also reads back the collectibles without counting them, so coinsCollected restarts at zero even though the pickups themselves stay hidden. I will give LevelStats a visited-checkpoint list, ordered the way the CheckpointHandler orders its checkpoints, just as collectibles follows the container's child order. SetLevelRecords will take that list and store a copy of it. A getter will return a copy, or an empty list when there is no user or no saved data, which mirrors how collectibles are read.

There is one edge case. OnWin clears the saved checkpoint, so a finished level must start with no visited checkpoints. The loader should restore the visited list only when the last checkpoint is non-zero. Every caller of SetLevelRecords, including the tests, has to pass the new list. The test I write should check that ann resumes at the later checkpoint with Checkpoint1 visited and one coin on her record. It should also check that bob starts clean and gets his own coins, with the same score as ann.